The main window has two faults. First, the values in the detail panels under the tabs take the backstage view's white text colour, so they are hard or impossible to read against the light background. They should use the normal text colour. Second, the account list at the top lets the operator switch to an account that belongs to a company they have no rights to. Such a choice should be refused with one "Nie posiadasz uprawnień do firmy…" message, and the previous account should stay selected and active. Both need to hold and be guarded by the main-window test.

The main-window test today opens the window and checks that every tab hosts a visible module. It then switches the date range, closes the window and checks that the host name is cleared, which means the user is logged out. It says nothing about how the detail panels look, and nothing about what happens when an account is chosen from `lookUpListaKont`. Both faults probably come from the window itself. The labels in each `PanelSzczegolow` seem to inherit their fore colour from the backstage view around them. The lookup's change handler seems to take whatever row is chosen without comparing that account's `id_firma` against the operator's rights.

I will extend this test instead of writing a new one, because it already builds the full main window with a logged-in account. To cover the second fault I need an account the operator may not use. I add a configuration with login `konto_innej_firmy` and `id_firma` 2. The lookup identifies its value by login, so the sample seller must own exactly one account, or the expected edit value becomes ambiguous. For that reason I call `Baza.Odnow()` first. I select the foreign row by finding its index in `Globalne.ListaUzytkownikow` through `id_konfiguracji`, rather than by relying on row order.

For the colours, I walk the whole control tree and collect every `PanelSzczegolow`. From each one I read the labels in its private `pola` dictionary and assert that each label's `ForeColor` is `SystemColors.ControlText`. I also assert that the collection is not empty, so the check cannot pass by finding no labels. Pinning the exact system colour, rather than just "not white", protects against another colour being hard-coded later.

For the account refusal, the test should pin three things. The lookup's `EditValue` goes back to `sprzedawca_testowy`. `Globalne.IdKonfiguracji` is still the original id. The permission message appears exactly once. Putting the message back after the refusal probably fires the change handler a second time, and if that handler is not guarded it would show the message twice or loop. `Assert.Single` catches that case. The existing check for the "Czy zakończyć działanie programu?" prompt stays in place. The production changes to the panel label colours and to the account-switch handler still need to be made and checked.